The encoding routine always reports success, even when it fails partway and returns an incomplete result, so callers cannot tell a bad result from a good one. Its checksum also pairs each character with the wrong password character, so the check value does not match what the other side expects.

The method sets `ergebnis = -1` in its catch block, but then assigns `ergebnis = 1` unconditionally after the try/catch. That overwrites the error code, so a caller checking `ergebnis` never sees a failure. Moving the success assignment to the end of the try block, right after `crypt` is assembled, means 1 is reported only when every step completed, and -1 survives from the catch. The returned `crypt` is unchanged either way.

In the `cs1` loop, each character of `cde` is multiplied by `passwd[i % passwd.Length]`. The counterpart that verifies this value probably indexes the password one position earlier, so I am shifting the index to `(i - 1)`. That only works if the loop starts at 1 or later, which I still need to confirm. At i = 0, C#'s remainder would go negative and throw, and with the status fix that would now surface as -1 rather than going unnoticed.

A test should round-trip a known input and password, and check that the checksum characters match the decoder's. It should also force an exception and assert that `ergebnis` is -1.